When the server-area list is rebuilt, the parts inside each server toggle (its labels, sprites and so on) get hidden and pulled into reuse. Also, clicking a reused area toggle fires the area selection several times. Rebuilding should leave toggles intact and fire selection once per click.

When the list is rebuilt, the code walks `childs` and hides and enqueues into `togglePool` every transform except `parent.transform` itself. `childs` probably comes from a recursive child lookup, so it includes grandchildren such as a toggle's label or background. Those get deactivated and pooled as if they were toggles, which later breaks both the visible toggles and what the pool hands back. I limit the recycling to direct children by also requiring `tog.parent == parent.transform`. Filtering by component type would also work, but checking the parent matches the layout the pool assumes.

For the area toggles, a fresh `SelectServerArea` EventDelegate is added to `uitoggle.onChange` each time, so a reused toggle piles up handlers. I remove an equal delegate before adding it. This depends on how EventDelegate equality works, probably target plus method name, and whether it also compares parameters still needs a look. If it does, a stale delegate carrying an old index would survive. A test should rebuild the list twice and check that one click gives one call with the correct index, and that nested toggle children stay active.